Updates can't be fetched when the details file and the update download sit behind a server that requires a user name and password: both requests go out with no credentials and fail. The updater should sign in with the configured user name and password so protected update locations work.

In frmUpdate, the download builds an HttpWebRequest from TCU.SourceLocation and calls GetResponse straight away, with no credentials attached. The helper's GetDetails does the same against strDetailLocation. A server that requires authentication answers with a 401, so neither the details nor the update file ever arrive. The helper already carries UserName and Password, with strUserName and strPassword behind them, so I set a NetworkCredential from those values on both requests. That is simpler than building an Authorization header by hand, and it lets the framework answer whatever challenge the server sends. Both request sites have to change together, or the details load and the download still fails.

Separately, the form load parses TCU.UpdateXML into a MemoryStream. When the details were never fetched, that string may be empty, and parsing it would probably throw. So I exit early when it is empty. A test should stand up a Basic-auth listener and check two things: the right password downloads the file byte for byte, and a wrong password fails cleanly.